When an order card is opened with the Enter key, the details dialog lacks the observation, the sender code (senha) and the salesperson (vendedor) that appear when the card is clicked. After a status change it also leaves the card's background thread running, which clicking stops. Pressing Enter should behave exactly like a click.

Right now usrPedido_KeyDown sets dataAlterado, dataFinalizado and painel = "P" on frmDetalhes and then calls ShowDialogs. It never sets obs, senha or vendedor, so the dialog's observation and salesperson labels come out empty. If alterouStatus is true, it reloads through frmPrincipal.CarregarPedidoTimer but leaves ThreadPedido as it is. The comment above the method even calls this difference out. A cleaner fix might be to have one shared helper for both handlers. I'll keep the change small instead: copy the three assignments and the thread teardown into the key handler, matching the click handler. The teardown only runs when ThreadPedido is non-null and Running, then calls Abort, Interrupt and sets it to null. I also need to rewrite the comment.

A test should open the same card once by click and once by Enter, for an order that has an observation. It should then check that lblObs and lblVendedor show the same text in both cases.